The menu setup in the view model that builds the Properties and Attributes field menus keeps the enum types it passes to each menu item in locals called type0 and type1. The names say nothing about which enum each holds, so readers have to look back to find out which type goes with which submenu. This is part of a wider cleanup of placeholder names (tmp, temp, a, type0). The wanted result is clearer, self-describing names, with the menus and the commands they raise behaving exactly as they do now.

Right now the field menu is built in two blocks. The first loops over Enum.GetValues(typeof(FilteredProperties)) and creates an EnumMenuItemSelf for each value, with a separator placed just before NameValue. The second adds one String item per name in _provider.Attributes, then a separator, then the Integer item. Each item gets FieldCommand and a Type parameter. That Type sits in type0 or type1, so nothing but the declaration links the number to FilteredProperties or FilteredAttributes. FieldCommandHandler later reads that parameter back from the menu item as its Type, so this value matters for which filter is built.

I'm renaming them propertiesType and attributesType. That matches the other renames in this sweep: a becomes menuItem, tmpResult becomes childResult, tmp becomes endOfDay or text. I thought about dropping the locals and putting typeof(...) inline at each call. That would mean writing the typeof twice in the attributes block and would make the long constructor calls even longer. Keeping one named local per block reads better. The foreach over Enum.GetValues uses the same local, so it changes along with the call sites.

Nothing should behave differently. The order of arguments, the three boolean flags, where the separators go, and the order of the menu items all stay as they are. The only risk is a missed use of the old names, and the compiler would catch that. No new test is strictly needed. If there is a test of the menu tree, it should still pass: each property child carries typeof(FilteredProperties), each attribute child, including Integer, carries typeof(FilteredAttributes), and the separator still falls before NameValue.